In EventModeRunner.TickAsync, the local that holds the result of the Defend step during a wait is called `add`. That name says nothing about what it holds and makes the wait branch harder to read. Rename it to describe the defence result, with no change in behaviour.

TickAsync declares a nullable BehaviourTick named `add` at the top of the method. The only place it is used is the Wait branch. There, if a Defend step exists, its awaited result goes into `add`. If that result is non-null and its Status is not "wait", it is returned. Otherwise the method returns an "event"/"wait" tick carrying decision.Reason. The name `add` is unclear and does not match the comment about defending the team, so I am renaming it to `defence`.

This is a rename only. The declaration, the pattern test and the return stay exactly as they are. The variable has no other uses, so nothing else needs to change. I am keeping the declaration at the top of the method rather than moving it into the branch, to keep the change minimal. No new test is needed. Existing tests for the wait path should still show that a non-wait Defend result is passed through and that a null or "wait" result falls back to the event wait tick.